The code that writes fume-front rows is hard to read and maintain. Each row copies the same control-volume and airway values into a long series of single-use temporary variables before printing, and the transient and non-transient branches each repeat this twice, once for the message output and once for the data output. This bloats the method's declarations and hides what each column actually contains. I want this reporting code simplified so each column visibly comes from its source value. The text and data output must stay exactly the same as they are now.

Right now, when an airway's fume concentration in iteration 1 or 0 reaches 0.0001, K30 picks the iteration. The code then copies that control volume's CH4Conc, FumeConc, Temperature and Length into a chain of temporaries. It does the same for the airway's Number and StartJunction. Some temporaries go through ConvertOutputUnits, some are scaled by 100, and the results feed into COutput.OutMsg and COutput.OutData. The same values are fetched again under different names for the second call, even though nothing changes between the two calls. The `CppSQL.WriteFUMEFRONT` call right after already builds its string directly from `ControlVolumes[K176].Iteration[K30]` and `Airways[K14]`, so the temporaries add nothing.

I'm going to inline every expression at the point where it is formatted and drop the temporaries. I'll also break each long concatenation into one line per column, so the pairing of value, format string and padding width is visible. K1952 and K1944 only exist to feed the two threshold checks, so those comparisons can read FumeConc directly. I'm keeping the threshold of 0.0001 and its order unchanged, so K30 ends up 0 whenever iteration 0 qualifies. Another option would be to keep one local per quantity and share it between OutMsg and OutData. I'm following the style of WriteFUMEFRONT instead, so all three writers read the same way. ConvertOutputUnits is called the same number of times per row as before, since the old code already converted separately for each call.

The main risk is changing the output by accident. Every column has to keep its format and width. In the non-transient branch the message output uses RJ widths of 6, 7, 5, 8, 7 and 6, with the formats ".00" and ".0000". In the transient branch the widths are 5, 7, 5, 7 and 6, with the wider spacer where the temperature column is missing. OutData keeps "0.000000E+00" and the empty ", , " field in the transient case. The non-transient message line prints FumeConc and CH4Conc as raw values times 100. The data line uses the converted concentration times 100. I'm keeping that difference exactly as it is, because this change is only about structure. Whether the two should match is a separate question.

I also need to watch numeric types. The old code put Number and StartJunction into int temporaries and the measured quantities into double temporaries before formatting. If those fields are already int and double, inlining changes nothing. If any of them is narrower, such as a float concentration, then calling ToString on it without the widening could round differently at the edges. I still need to check the field types on the airway and control-volume classes before I can count on identical output.

Next are the declarations at the top of the method. Each variable that only served these blocks can go, and the REAL and INT16 declaration lines shrink to the names that are still used elsewhere. K2536 was assigned in both branches, so I have to confirm both uses disappear. The compiler will report any name I drop that is still referenced, and it will warn about anything left declared but unused, so the build is the check here.

For testing, I want golden-output comparisons of the OutMsg text and the OutData rows, taken before and after, on a case that reaches the fume-front section in both the None transient state and a transient state. Ideally one case has only iteration 1 above the threshold and another has iteration 0 above it, so both choices of K30 are covered. Byte-for-byte equality of those files, along with unchanged WriteFUMEFRONT rows, is the thing the test should pin down.